From .NET, callers of the label-info control can only bring up the about box. They cannot tell it which label format to read, how many variable fields that format has, or what each field is called. Without that, no program can list a format's fields before filling them in for printing.

Right now _DELabelInfo declares only the about-box member at dispatch id -552. Calls through this interface bind by DispId, so a member the control supports is unreachable until it is declared with the matching id. I will add a write-only FormatName at id 1, a read-only FieldCount at id 2, and get_Field(int Index) at id 3. get_Field returns ELabelField, a dispatch interface whose only member is a read-only Name. I am using a plain indexed method rather than a C# indexer, to match how the other interop interfaces here expose parameterized members such as _DELabelBatch.set_Field.

ELabelInfoClass implements _DELabelInfo, so it needs matching extern members with the same DispIds. The new ELabelInfo coclass interface derives from _DELabelInfo and picks them up automatically. Field numbering counts from 1, which is easy to get wrong by one. A test against a registered control should set FormatName, read FieldCount, and confirm that Field(1) through Field(FieldCount) each return a Name. What the control does with index 0 probably still needs checking.